The account ledger code that builds receipt, payment, contra and journal rows is hard to read. It carries throwaway variables that only copy a value and are never used otherwise. It converts strings to strings again. It keeps a payment list that nothing reads. One nullable temporary is declared in one place and reassigned further down. Please tidy this method, and the matching cash book style methods, so each value is computed once under a clear name. The ledger output must stay exactly the same: dates, numbers, financial year and attachment lookups.

The ledger method first takes `getledgers.FromDate` and splits it on '-'. It reads the month and year into `mm` and `yy`, copies them into `month` and `year`, and compares `month` against `startMonth` (4) to work out `financiallyear`. After that it loops over receipt, payment, contra and journal records. In nearly every loop body the entry number goes into an `int? T`, and `T.ToString()` gives the key for the `recieptfolderdetails`, `paymentfolderdetails` or `contrafolderdetails` lookup. When a matching detail row is found, its date is parsed with the en-IN culture and then passed through `Convert.ToString(RDate.ToShortDateString())`. There is also a `List<Models.CashbookPayment> cashbookpymt` that is created before the payment-credit loop.

None of this is wrong, but it is noise. `mm`/`yy` exist only to be copied. `Convert.ToString` on a string that `ToShortDateString` just returned is an identity call. In the payment-debit block, `T` is declared near the top of the loop, assigned `item.PaymentNumber`, and then assigned the same value again just before use. A reader has to trace it to see that nothing happens in between. The `cashbookpymt` list has no readers in the method, so it is an allocation that implies a purpose it doesn't have. Sibling methods in the same area have the same patterns: `data = datee` before splitting, `var l = ... ? items : null; var cashbookpymnt = l;`, and an unused `P` namespace alias. I want all of them cleaned the same way so the code reads alike.

I'll parse straight into `month` and `year`. Each number-to-string step becomes `item.ReceiptNumber.ToString()`, `items.PaymentNumber.ToString()`, `items.ContraEntryNumber.ToString()` or `items.JournalEntryNumber.ToString()` inline. I'll drop the `Convert.ToString` wrappers and delete the unused list. In the other files, the ternaries go directly into the variables that are actually used. I'm not restructuring the queries, the `Task.Run` wrappers or the date-range checks. Those might deserve attention later, but folding them into a readability pass would make it hard to confirm that behaviour is unchanged.

The main edge case is nullability. If a number property is a plain `int`, assigning it to `int?` and calling `ToString()` gives the same text as calling it on the `int`. If the property is already `int?`, then `ToString()` on it is `Nullable<T>.ToString`. That returns an empty string for a null value rather than throwing, which is the same as what `T.ToString()` did. Either way the folder lookup key is identical. For the dates, `ToShortDateString` never returns null, so dropping `Convert.ToString` cannot change a null into an empty string or the reverse. `dd` stays as it is. Keeping the name `financiallyear` and the `startMonth` comparison means the fiscal-year boundary logic is untouched.

Before deleting `cashbookpymt` I'll search the method body to make sure nothing adds to it or returns it. I'll do the same for the `P` alias in the other file, checking that no `P.`-qualified name remains. Removing the first `T` declaration in the payment-debit loop also removes the later reassignment, so no stray `T` can be left referring to nothing. Each loop previously had its own `T` scoped to the loop body, so removing them cannot collide with other names.

A test should build a ledger over a date range that includes records on both sides of the April boundary. It should assert that the same `financiallyear` filter applies, that `ReceiptDate` strings come out in the same short-date format, and that the attachment link and file name are found for receipt, payment, contra and journal rows by their number. Ideally it compares the full serialized output before and after on a fixed dataset.